Inspection answers hold documents, but code that works with any document container through the shared interface cannot treat an inspection answer as one. Its document members are not tied to that contract, and it has no container prefix at all. Because an answer's documents are stored in the owning job's directory, its prefix should match the job's prefix. That keeps naming consistent with where the files actually live. Inspection defects need the same treatment, so both kinds of inspection document behave like other document containers.

InspectionAnswer already has Documents, DocumentContainerDescription, DocumentContainerId, DocumentContainerPrimaryKeyName and DocumentReferenceTable, but none of them carries an Implements clause. In VB, matching names are not enough: each member must be mapped to the interface explicitly. So the class probably cannot satisfy IDocumentContainer today. It also has no DocumentContainerPrefix, which Message and Service already expose. I will map every existing member to IDocumentContainer. I also need to check that the class declaration lists Implements IDocumentContainer, and to add that if it is missing.

For the prefix I could hard-code a letter, as Message does with "M", or use a class constant, as Service does. I prefer delegating to InspectionLocation.Inspection.Job.DocumentContainerPrefix instead. The answer's documents sit in the job's directory, so a separate prefix would disagree with where the files are. Delegating also keeps the value in step if the job's prefix ever changes.

The new getter dereferences InspectionLocation, Inspection and Job without checks. DocumentContainerId and GetDocumentDirectory already read through InspectionLocation.Inspection unconditionally, so the new getter adds one more required link, Job, and throws on an unattached answer in the same way. InspectionDefect needs the same work: its members get Implements clauses and its prefix comes from Inspection.Job. A test should confirm that an answer and a defect cast to IDocumentContainer return their job's prefix. It should also check that the remaining members return the same values as before through the interface.